Several coroutine and helper names in the game scripts are misspelled, among them the intro coroutine in ChoosePets. That makes them hard to search for and easy to mistype. They should be spelled correctly. Where a coroutine is started or stopped by string, its behavior must not change.

In ChoosePets the intro coroutine is declared with a typo in its name. It is started by a string in Start and stopped by the same string in Skip. The comment next to it warns that renaming one side without the other leaves the intro running, and nothing in the compiler will catch a mismatch. So I fix the method name, the StartCoroutine string and the StopCoroutine string all together and keep them identical. I could switch to a stored Coroutine handle instead, but that changes how Skip works, and this is meant to be a pure rename.

The same cleanup covers the other scripts. PetshopTriiger uses string-based start and stop too, so both its strings must match the new method name. The other renames use direct method references or plain calls, so the compiler will check them. I still need to search the project for any other string references to the old names. The check that matters is that pressing Skip during the intro really stops the 26-second wait.